The Checkpoint script has several misleading names that make it harder to read. The array named audioClips actually holds AudioSource components, not clips. The height-guide position is kept in variables called sillyPos and realPos. The ring's width at the player's height is stored in radiansAtY, even though it is a length and not an angle. There is also a redundant cast on the component lookup. I want clear, accurate names and the cast dropped, with no change to behaviour.

Right now Checkpoint fills audioClips in Start from GetComponentsInChildren<AudioSource>() and adds "as AudioSource[]". That cast does nothing, because the generic call already returns that array type. The sound method later checks audioClips[0].isPlaying and calls Play on it. In the per-frame guide update, sillyPos copies heightGuide's position, realPos copies the player car's position, and the y value moves from one to the other before it is written back. The code then computes dy from sillyPos. When r2 > h2 it stores 2*sqrt(r2 - h2) in radiansAtY and divides that by unscaledSize * scale to get scaleFactor. The comment already calls this value the width of the ring's circle at height dy, so the name contradicts both the comment and the maths.

I'll rename audioClips to audioSources and drop the cast. I'll also fold realPos away, since it only supplies one y read, and name the remaining copy guidePos. radiansAtY becomes widthAtY to match the comment. I'm keeping the copy, modify, write-back pattern for the position rather than assigning transform.position.y directly, because Unity's transform position is a struct property. Its components can't be set in place.

Every use of each name sits in this class and the field is not public, so renaming it within the file should be enough. It's still worth a quick search for any reflection or string-based lookup of "audioClips", though that seems unlikely. Behaviour must stay identical. That includes the existing reliance on at least one child AudioSource, which I'm not touching. A quick play-test should confirm that the guide still tracks the player's height, turns to the OK colour inside the ring, scales as before, and plays the checkpoint sound without restarting it while it is still playing.